When a download to a file path fails for a reason other than a web error, such as the target folder not existing, the alternate file download leaks the HTTP response and the file handle. After enough such failures, later downloads to the same server stall waiting for a connection. Every failed download should release what it opened, so that subsequent downloads still work.

Right now the download method opens the response, creates a FileStream, and copies the data in 256-byte chunks. Its only cleanup path is a catch on WebException, which closes outResponse and rethrows. If the FileStream constructor throws, for example a DirectoryNotFoundException for a missing folder, or if a read or write fails partway, nothing closes the response. The connection then stays checked out. The FileStream is a local inside the try, so a partially written file handle is never closed on error either. I'll move fileStream out of the try and replace the catch with a finally that closes fileStream and outResponse when they are non-null. This covers every exception type, and rethrowing happens on its own. On success the body already closes the response. Closing it again in finally is probably harmless, but that needs a check. The same pattern exists in another file's copy of this method and needs the same fix.

Tests should fail a download into a missing directory ServicePointManager.DefaultConnectionLimit times, expecting DirectoryNotFoundException each time. A following good download should then succeed and produce the right contents. I'll also add the missing [Fact] to DownloadFileCopiesTheServedFile and drop the duplicated attribute on the test above it.